Saving the app-settings editor should merge with what is already in the config file on disk. Today the merge step does not work, so two editors open on one config cannot each save their changes without losing entries or failing. Each save should keep the other's entries.

When it saves, the editor walks the `add` elements of the existing section. It drops keys that are in `_removed` and no longer present, and it drops keys it has already seen. Because it may remove nodes while walking them, it first copies `section.ChildNodes`, which is a live list, into a separate collection. That copy is made with `New ArrayList(section.ChildNodes)`. The `ArrayList` constructor wants an `ICollection`, but `XmlNodeList` is only `IEnumerable`. Under strict typing this does not compile, and otherwise the conversion probably fails at runtime, so the merge never runs.

I still want a snapshot, because iterating the live `ChildNodes` while removing from it would skip siblings. So I copy the nodes one by one into a `List(Of XmlNode)` and loop over that list. The rest of the loop stays as it is: the element, `LocalName` and `key` checks, and the removed-or-duplicate test. A test should open two editors on one file, save from both in turn, and check that the removed key is gone while both added keys survive.